The compression helpers (zip, gzip and bzip2, in both directions) can report success even when copying data from the source stream to the destination stream fails partway. Whatever the stream-copy step reports is thrown away, so a caller can get "true" back and then work with a truncated archive or extracted file as if it were complete. When the copy of any entry or file does not go through, the method should report failure to its caller, and a failed extraction should not be listed among the extracted files.

Each compress and decompress method in this utility class opens a source and a destination stream and hands them to CopyStream, or to CopyStreamImmediate in the zip extraction loop. Those calls are bare statements, so their result never reaches the enclosing method. These methods end by returning a bool to their callers, and at present a failed copy inside them cannot change what they return. That is the gap. The copy helpers already carry the knowledge of whether the data went through, and it is lost at every call site.

The fix I want is to check the helper's result at each call and return false at once when it fails. I prefer this to wrapping each method in another try/catch or re-checking file lengths afterwards, because the helpers are where the failure is known, and the methods already speak in bool results. Returning from inside the using blocks is fine: the streams are still disposed on the way out, including the GZipOutputStream and BZip2OutputStream wrappers and the zip output stream. I still need to check the bodies of CopyStream and CopyStreamImmediate to confirm they return a bool that really means "the whole copy completed", and not just "no exception escaped".

There are some edge cases. In the methods that add several files to one archive, an early return means the remaining files are not processed. I think that is right, because the archive is already incomplete. In the extraction loop, the extractedFiles.Add call comes after the copy, so on failure the file is never recorded. Callers that trust that list then will not act on a half-written file. The comment about ZipInputStream.Read returning 0 at the end of an entry still holds, because CopyStreamImmediate copies one entry per call. A failed copy may still leave a partial destination file on disk. Whether it should be deleted is a separate question and worth a look, but this change is only about reporting the failure. I should also look at the callers of these methods to make sure they actually act on a false result.

A test should make the copy fail, for example with a source stream that throws or stops early, if the helper reports that as failure. It should then assert that each compress and decompress method returns false. For zip extraction, it should also assert that the failing entry's filename is not in extractedFiles. A normal round trip should still return true and produce identical content.